The device classes still read the old device's version through `version` and check whether the storage is selected through `b_selected`. Those members now appear as `s_version` and `selected`, so the 5x10 indoor station and its sibling device classes need to use them again to build and behave as before.

When the constructor builds an IndoorStation5x10 from an old device, it calls copyfields and then fills s_version from the old device's `version` member. In sn_aendern it checks `o_stoarage.b_selected` before handling the new serial number for models 1, 2 and 3. Other device classes have the same two lines. New code such as the AMI11110 device already uses `o_stoarage.selected`. So the old names are probably gone or out of date, and every caller has to move to the new ones.

I could keep compatibility properties under the old names. That would leave two names for one thing, so I prefer switching each call site to s_version and selected. Nothing else should change, so the CStr conversion stays. The remaining uses of `.version` and `b_selected` across the project still need a search. A test should check that a converted device takes over the old device's version string, and that sn_aendern only acts while the storage is selected.